When a run ends, the "Game over" screen with the score, best score, "NEW BEST!" badge and cause of death is a separate menu from the Try Again / Level Complete screen. The player sees the two one after the other instead of one combined end screen. The score, best, new-best and cause-of-death text should be part of the end-of-run screen, the same one that shows TRY AGAIN or LEVEL COMPLETE, so every run ends on a single screen.

Right now the scene builder creates the LostTitle, CauseOfDeath, LostScore, LostBest and NewBest labels under their own LostMenu. Tests can read them about 0.1s after clicking NoThanks or after a rejected reward. The TryAgainTitle and WinTitle labels sit under WinMenu, and that menu only appears after roughly another second. So the run-end tests assert the score text right away, while TryAgainTitle is still null.

I'm moving those five labels to be built under the WinMenu transform, next to WinTitle and TryAgainTitle. The car keeps the same fields (lostScreenMainText, lostScoreObject and the rest), so the code that fills them in probably needs no change. The visible timing does change: the labels now show only once WinMenu is revealed. Every test that reads CauseOfDeath or score text soon after death has to wait longer. In this file, the score, best and NEW BEST assertions move after the "wait 1" that reveals TRY AGAIN. The revive-timeout wait goes from 4 to 5 seconds, and the rejected-reward case waits 1.1 instead of 0.1. The driving, energy and traffic tests also go to 1.1. LostMenu still exists; whether anything still shows it is worth a check.

The tests should pin down three things. TryAgainTitle is still null right after the NoThanks click, while HighScore is already saved. After the reveal, TRY AGAIN, the score, the best and NEW BEST all appear together. The win path shows "Level complete!" in LostTitle with the score and best beside LEVEL COMPLETE.